The shot-hit effect script no longer compiles. Its branches compare the shot's status against rider-state names such as HIT_TO_FOXSP2, HIT_TO_MALE, HIT_TO_CAT, HIT_TO_BOKO2, HIT_TO_BOKO4, HIT_TO_BULLX2 and HIT_TO_BG2_2/3, and none of these exist in the rider state enum. Each hit effect needs to key on the real state the victim is put into: electric shock, freeze, confusion, knock-down, and front or back damage. The purely visual effects need to key on a tag that can never be mistaken for a rider state. Only then does the game build, and only then does each hit play the right effect.

Today ShotHit branches on `shot_stat` to pick which hit effect to play. There is an outer `if` for the missile-style shot, which grabs `MissleHit` on `age == 0`. Inside it is an else-if chain for the fly effect, confusion, freeze, knock-down, shock and front/back damage. Every one of those comparisons names a `PlayerDataClass.Status2` member the enum does not have. So the file fails to build, and the other files touching `Status2` have the same problem. The enum only offers its descriptive states (`ESHOCK`, `FREEZE`, `CONFUSION`, `DOWN_SLIDE`, `DAMAGE_FRONT`, `DAMAGE_BACK`, …), plus a set of aliases and extra members being added alongside this fix.

I could add HIT_TO_* aliases to the enum. But the enum is already getting a long list of per-caller aliases, and the HIT_TO_* names say nothing about what state results. So I'll compare against the canonical states directly. Several branches end with `if(hit_char.getcstatus2() != shot_stat) Kill();`. For those, `shot_stat` has to equal the state the victim actually ends up in, or the effect dies on its first frame. That fixes the mapping. Confusion goes to `CONFUSION`, freeze to `FREEZE`, shock to `ESHOCK`, and the knock-down and the two damage effects to `DOWN_SLIDE` and `DAMAGE_FRONT`/`DAMAGE_BACK`. The victim-state aliases in the enum (KONRAN, KOORI, EXESHOCK, DOWN_F, DARI_NANAME_F/B) point the same way. That suggests ShotCtrl probably sets exactly these states, but I still need to check it.

The fly branch and the outer missile branch are different: they don't end a rider state. The fly branch lives or dies on `getFlagPengies()`. So they get `PH_FLY` and `MIZUGI_GET`, which the enum places after `SPECIAL_TRIC`, outside the range of real rider states. That keeps them from matching anything a rider can be in, and from taking an `age == 0` path meant for a victim state. Because all the chosen values are distinct, the order of the else-if chain is unchanged. `DAMAGE_FRONT || DAMAGE_BACK` still shares one branch.

ShotCtrl also needs a look, to confirm it sets `shot_stat` to these same values when it spawns the hit object. If it used different names, effects would silently never play or would be killed at once. A test should fire each shot type at a rider and check three things: the matching child objects activate on the first frame, the effect persists while `getcstatus2()` stays equal to the shot's status, and it is killed once the rider leaves that state. The fly and missile tags should never appear as a rider's current status.